The show tests only ever fight on the VIPGig stage, so the hazards of the other stages get no coverage at all. At the GUTS preset's hazard level, there should be checks that show three things. On LastResort, player 1 at the lever can set the rolling saw off with the E key, and it strikes player 2. On Goryland, the swinging Viking boat strikes player 1 when he stands in its path. On CrimsonStreet, the shock ball warns first and then strikes player 1 under it. Each strike has to take a limb. Without these checks, those stages can break without anyone noticing.

The fight setup helper, StartFight, takes a hazard level, a host intervention level and a game mode. It always calls flow.ChangeGameplayScene(Stages.VIPGig), so no test can bring up any other stage. The smallest change is to add a stage parameter that defaults to VIPGig and pass it through to ChangeGameplayScene. Existing callers keep their behaviour without edits. Duplicating the whole setup for other stages would copy the player, character and input wiring for no benefit.

The new test loops over LastResort, Goryland and CrimsonStreet at HazardLevel.Hard with HostInterventionLevel.None, so the host doesn't add noise. Each pass calls EngineLoop.Reset and SceneTable.Register before StartFight so the stages start clean, since one test now loads three scenes in a row. It records events from ufe's OnHazardPrepare, OnHazardConfirm and OnDismember as strings. Confirms use the hazard id plus player number, for example "Saw2 p2". Player 1 walks to a spot for each stage: -6, -9 and 0. I'm inferring those from where the lever, the boat's swing and the ball sit, and they probably need checking against the scenes. On LastResort the test then presses KeyCode.E, which is P1Button4 in the input settings, to pull the lever.

The assertions should pin down several things. The expected strike happens within 60 * 8 frames, and the failure message carries the stage and the event log. It is also the first non-prepare event, so no other hazard hits first. The very next event is the limb loss for that same player. For CrimsonStreet, "prepare ShockBall" comes at or before the strike, which proves the warning precedes the hit. If the strike never happens, IndexOf returns -1; the first RunUntil assertion fails before that matters.

Edge cases: the saw on LastResort must hit player 2 and not the lever-puller, which is why its expected string is "p2". The Viking and shock-ball cases expect player 1, the one placed on the spot. If the walk target or the key mapping drifts, the failure message with the full event list should make that visible. The other stages' hazard behaviour may itself need fixes in files not covered here for this test to pass.